The shark, shark B and astro trains plot singletons keep no state, yet each one repeats the same six empty or version-only plot hooks. Any fix to them must now be made in three places. Keep save output and per-plot behaviour exactly as it is, with one shared copy of this boilerplate.

Right now AIPlotLogic_Shark declares its own CurrentSerializationVersion of 1. It also has its own empty PerformClearEntireGameLogic, ReadStateFromString, PerformPerGameSecondMainThreadLogic, CheckForAlertsToAdd and DoPostLoadExistingGameDataPatchup, plus a SerializeStateToStringBuilder that appends only the version. AIPlotLogic_Shark_B and AIPlotLogic_AstroTrains carry word-for-word copies of all of this. I plan to move the lot into an abstract base class that all three derive from. The private constructor and the static Instance stay on each class. Shark_B keeps GetIsPlotActive and its warning-time multiplier.

I'm keeping the methods non-virtual because the plot data probably calls them directly on each concrete singleton, so name lookup through the base should still compile without changes. That call site needs a look to confirm. The main risk is save compatibility. The version must stay 1 and be the only thing written, so existing saves load the same as before. A test should serialize each of the three plots and check the output is "1". It should also check that reading that string back leaves nothing changed.